When a paused run is resumed on a unit with a barcode reader and the chip cannot be read (for example, it has been taken out), the resume does not stop cleanly at the resume load error. The run should stay at that error, with the chip treated as released, so that no vacuum error is raised while the operator puts the chip back. A retry with the chip back should then resume the run normally. A later abort while paused should still finish as aborted with no errors logged and no run time counted for the pause.

On resume, the TC side leaves protocolIdle for resumingTC, and the GUI moves to resumingScreen. A failed chip load moves the GUI to resumingLoadErrorScreen, but only for TCEvents.LoadError. When the barcode reader is on, the failure probably comes as TCEvents.LoadBarcodeError instead. Neither resumingScreen nor resumingTC has a transition for that event, so the run hangs in the resuming state. The vacuum check makes it worse. It is skipped only when IsVacuumDisabled, IsPauseRequested or IsAbortRequested is set, and once the operator asks to resume, the pause request is probably cleared. So a run sitting on a failed resume, with the chip released, counts each vacuum reading above VacuumThreshold as a loss and adds the error on the second such tick.

I add LoadBarcodeError transitions next to the LoadError ones: resumingScreen goes to resumingLoadErrorScreen, and resumingTC goes back to protocolIdle. I also change the vacuum guard so it checks the state machine rather than the request flags. It skips the check when CurrentActiveStates[tc] is protocolIdle, and still when an abort is requested. protocolIdle covers both a plain pause and a resume whose load failed, so the guard follows where the chip actually is and not a flag that the resume request clears. The error counting itself stays as it is.

The J4 test needs HasBarcode on and TC1 listed as a supported chip so the barcode path runs. After the first pause it deletes chip.txt and taps resume, expecting ResumingLoadError. It then waits long enough for several vacuum ticks and checks that the status has not moved. Next it restores chip.txt and taps resume, expecting Running. The existing pause, long wait and abort steps stay. At the end the test asserts that context.Errors is empty, which pins down that neither paused stretch raised a vacuum error.